The test base class for our Unity game's xunit suite only helps build bare objects. Menu, shop and stage screens need many UI fields filled before they work: panels, texts, buttons and images. Each new test would have to wire all of them by hand, so these screens go almost untested. Tests also get a scene without the analytics object the boot scene leaves behind. And nothing lets a test say simply that no errors were logged. I want tests for these UI components to be short and to match how the scene is really built.

Right now the base class resets EngineHost with a fresh persistentDataPath for each test. Make gives an inactive object with components, Frames steps the engine, and Logged looks for a log line. A screen component like ItemArrowSetter or BuyPopUpSetter has many public fields: GameObject panels, Text labels, Buttons and Images. If any is left null, its Start or click handler probably throws. Writing each field in every test would bury what the test is about. Also, the boot scene's AnalyticsManager outlives that scene, so in the game every later scene has one. Our tests build no such object, so code that reaches for it behaves differently here than in the game.

My plan is to add one more helper on top of Make. Before the caller's setup runs, it goes over the public instance fields of T, and where a field is null it puts in a part shaped the way the scene holds it. A GameObject field gets an inactive object, since panels start hidden. A Graphic or Selectable field gets its own object under a parent. A Button also gets an Image and a child Text, because code reads its Image sprite or its label. An Image also gets a Button, because some code calls GetComponent<Button> on an image field. Any other field type stays null. The caller's setup runs after this fill, so it can still set lists, numbers or its own objects. I will use ReferenceEquals to check for null, so Unity's overloaded null check does not get in the way. The constructor will also make an AnalyticsManager for every test.

I will add NoErrors too. It asserts that the log has no lines starting with "Error", and it compares against an empty array so a failure prints the bad lines. The new menu, shop and stage tests will show whether the wiring is enough. For example, carousel.unlockPanel should start inactive, and the buy button's Image sprite should change when a boxer is locked. This file also needs two more usings: System.Reflection and UnityEngine.UI.